When a tank's bullet count is edited, or a tank is deleted, its old bullets stay on the main canvas. That includes any still in flight, which are left orphaned and visible, with no tank owning them any more. Editing the count or removing a tank should clear that tank's existing bullets from the canvas so nothing stale lingers.

Today, when the bullet-count field in the edit handler holds a value, the code sets NumberOfBullets on the selected Tank and calls CreateBulletFire, which gives it a fresh bullet array. The BulletFire elements in the old BltFire array are still children of canvasMain. Nothing removes them, so they stay there and leak. The delete handler has the same gap. It removes the tank from canvasTanks, its stats entry from wrapPanelPlayerStats and the entry from tankCollection, but it never touches the tank's bullets on canvasMain.

The fix is to walk the tank's current BltFire and remove each element from canvasMain. In the edit path this has to happen before CreateBulletFire replaces the array, or the old references are gone. In the delete path it has to happen while SelectedItem still resolves to the tank. Removing an element that is not on the canvas is harmless, so idle bullets need no special case. I should check whether CreateBulletFire adds the new bullets to canvasMain itself. A test should show that after an edit or a delete, canvasMain no longer holds the old BulletFire instances.